The scene application service reads as though it was copied from the user service. The paging and export methods call their scene lists "users" and "filteredUsers". The select-list helpers name plain entities "dto". The Excel import stamps new scenes with a bare type number. One lookup stores its result in a temporary only to return it. None of this is a bug, but it misleads anyone reading or reviewing the file. Please make the names and constants say what they hold, with behaviour, query results, export layout and imported data left exactly as they are.

In GetAll, CreateFilteredQuery produces a query that is named filteredUsers. It is counted and then sorted and paged into a list named users, and that list is mapped through MapToEntityDto. The export method does the same: it orders the filtered query by Id, loads it into users, and checks users.Count, sizes appendRow from it and iterates it. In both places the elements are scenes. The loop in the export method already calls each one scene, so the name of the collection contradicts the name of its items. The two select-list builders iterate the result of Repository.GetAllListAsync with a variable called dto, but those are repository entities, not DTOs.

The fix is to rename things to match their contents. The users collections become scenes and filteredScenes, and the loop variable in the select-list builders becomes info, since the entities here are scene info records. The names are purely local, so callers, the returned PagedResultDto<SceneDto>, the option markup and the HtmlEncode calls are all unaffected. I considered renaming more broadly, such as method names or the erInfo style used elsewhere. Method names are part of the service contract, though, so I keep to locals. GetSceneEnvironResourceNos assigns the selected EnvironResourceNo list to erInfo and returns it immediately, so I return the expression directly. That is the same shape of cleanup as the one being made in the behavior and knowledge services, where temporaries such as model and entity are inlined.

The one change that is not a rename is in the Excel import. The new-scene branch sets scene.SceneType = 1 directly. A bare 1 gives no hint of which kind of scene an imported row becomes. I'd rather cast SceneType.DisPlay to int. This only preserves behaviour if SceneType.DisPlay really has the value 1. I need to check the enum definition before relying on it, because a mismatch would quietly change the type of every imported scene. If the enum member is missing or has a different value, the literal should stay, or the enum should be fixed deliberately as a separate decision.

Edge cases are few, because nothing else moves. The export still calls CheckErrors with "没有可导出的数据，请重置搜索条件！" and returns an empty string when the list is empty. The row-insertion logic still only calls InsertRows when appendRow is greater than 1. Paging still runs ApplySorting inside ApplyPaging. I need to make sure no other local in these methods is already called scenes or info, so the renames don't shadow or collide. In the export loop the iteration variable is scene, not scenes, so that is fine.

Nothing else has to change for this file to compile, apart from confirming that the SceneType enum is reachable from this namespace, either through an existing using or by being in scope already. The sibling services are getting matching local cleanups, such as query2 becoming roleQuery, k1 becoming keyword, and a redundant Convert.ToString being dropped. This file should follow the same conventions.

For tests, the useful thing to pin is that behaviour stays the same. GetAll should return the same total count and the same page of SceneDto for a given IwbPagedRequestDto. The export should produce the same number of rows, and should produce the error when the filter matches nothing. GetSceneEnvironResourceNos should return the related resource numbers for a scene. Most importantly, an import test should assert that a newly inserted scene has SceneType equal to 1, so that the switch to the enum is checked against the old literal value.